The codebase still carries leftover using directives for Windows Forms and Microsoft.DirectX.DirectDraw in files that no longer use them. It also has confusingly named locals, like the background buffer called tmp1, plus magic numbers and swapped width/height names elsewhere. The goal is a readability cleanup with no behaviour change, so the code is easier to follow and the project depends less on unused libraries.

In this file the map-background setup creates a 32bpp PArgb Bitmap at screenWidth by screenHeight in a local named tmp1. It draws the level's background into it, or fills it black when OriginalBG returns null, and optionally lays a semi-transparent red cover over it. It then assigns tmp1 to background. Nothing in the lines here uses System.Windows.Forms or Microsoft.DirectX.DirectDraw, so those usings are probably dead. I'll drop them and keep System.Drawing and System.Drawing.Imaging, which Bitmap, Graphics and PixelFormat need. Renaming tmp1 to buffer says what the bitmap is for. The drawing logic, the alpha-150 red cover and the black fallback stay exactly as they are.

This is part of a broader sweep. Other files lose unused usings. Raw state numbers like 2 become named Sta values, and a hardcoded 426x266 becomes the screen-size constants. The card-image code had width and height named backwards, and those names get swapped. I still need to confirm that the enum values and screen constants match the old literals. The check for this file is that the build still compiles and the background renders the same pixels.